The doc comments on SocialRewardController and its getReward method put the summary tags on the same line as the text. Other files in the project are moving to a multi-line style. These comments should match that layout so documentation reads the same everywhere, with no change in behaviour.

Right now SocialRewardController has a class summary on a single line. getReward has a two-line summary where the opening tag shares a line with the text and the closing tag trails the last sentence. The wording is accurate: getReward adds GOLD_PER_SHARE gold for each successful share not yet rewarded, marks them rewarded, and returns null when there is none. The only problem is layout, which differs from the style being applied across the codebase, for example in GameplayResources.

I'll put each opening and closing summary tag on its own line and keep the text exactly as it is, so the generated documentation stays the same. I won't reword or touch any logic; the share arithmetic and the GOLD_PER_SHARE constant stay unchanged. Since behaviour doesn't change, no new test is needed. A build check that the XML comments are still well-formed is enough. The remaining files probably need the same treatment to stay consistent.